The lookup field control gives its host form very little to work with. Nothing tells the form when the user picks a different record or edits the typed name. The control has no idea which record it sits on, so it cannot catch a user trying to point a record at itself. It also cannot report which kind of object it looks up. Forms need all three so they can react to edits, block self-references and open the right list.

Right now LookupCtrl holds a NameGuidTypeValue and the AllowHierarchy, AllowFromLinked and AllowGoto flags, and that is about all. It has no event for the host and keeps nothing about the record it belongs to. I'll raise a ValueChanged event from the textBox's TextChanged so typed edits get reported. Whether setting NameGuidTypeValue also changes the text, and so fires the event, still needs a check in that property's setter. I'm also adding SetValue as a plain method wrapper around the property.

For context, I'm adding an Initialize method that stores the parent NameGuidType and an objectType. objectType starts at -1, meaning "not initialized". The method also takes a MesaApiUi argument so its signature matches how callers probably set up other controls, but I don't store it for now. IsCircularReference returns true only when a parent is set, the candidate Guid is not Guid.Empty, and the candidate equals parent.GuidId. That keeps an uninitialized control or an empty selection from being flagged.

LookupType prefers the schema. When FieldId is set, I parse it with MesaSchema.Instance.ParseFieldId, fetch the SchemaItem, and return its LookupType if that is greater than zero. Otherwise I fall back to the initialized objectType, which may still be -1. I'm reading this from the schema instead of keeping yet another field because the schema is the real source for what a field looks up. Tests should cover: the schema value winning over objectType, the fallback when FieldId is empty, IsCircularReference before Initialize and with Guid.Empty, and ValueChanged firing when the text is edited.